The place description popup shows the wrong office for a lord's prestige. Ma Chao, with 100 prestige, should read "Clerk" and Cao Ren, with 2500, "Governor". The popup needs to agree with how offices are ranked elsewhere in the game.

GetOfficeByPoint keeps the last index whose prestige_required is above the point, then steps back one, and falls back to the first office when nothing matches. That walk fails even if mOffices runs from lowest to highest. The office data is highest first, which is probably how GlobalModel.GetOfficeAdd reads WorldOffice too. On that order a low point matches nearly every entry, and stepping back lands on an office that is too high. A point above every bound matches nothing and gets the first, top office, so the bug shows only for lower ranks.

Rather than reverse the list or keep the step-back trick, I'll take the first office whose prestige_required is at or below the point. That fits the highest-first order directly. An exact match counts. A point below every bound gets the last, lowest office, which also stays right for an empty-ish low end. mOffices still must not be empty. The world test should open both Estate3 and Estate2 and assert that lbOfficial reads "Governor" and "Clerk".